The game tests compare the stored language preference and per-language score records against bare integers like 0 and 1. Anyone reading them has to know which number means English or Spanish, and the tests silently mean something else if the language order ever shifts. The expectations should be written in terms of the named languages the game already defines, so the intent is obvious and they stay correct when the language list changes.

Right now the Spanish-download test checks that the "lang" preference equals 1 after switching. The failed German download test checks that it falls back to 0. The best-score test seeds a LangScoreData entry with lang = 1. These numbers are only correct because of how DataControl.Languages happens to be ordered. The enum already names Spanish and English, and the test's own assertions talk about Spanish menu text ("JUGAR") and English text ("PLAY"), so the literals hide the real meaning.

I'll replace each literal with a cast from the enum: (int)DataControl.Languages.Spanish and (int)DataControl.Languages.English. The casts are needed because Pref returns an integer and LangScoreData.lang is numeric. I could have added local constants in the test class, but that would repeat the mapping and could drift from the game's enum. Using the enum directly keeps one source of truth.

I should check that Spanish and English really are the enum member names and that their values are still 1 and 0. Then the tests keep asserting exactly what they do today. The change only touches the language values the tests expect or seed, not the order of steps or the menu text they look for. What the tests still pin down is the same. A successful Spanish download persists Spanish and shows Spanish text. A failed German download leaves English selected with no WordsDe.bin file. A Spanish score record is kept separate from the overall BestScore.